The viewport form that hosts the 3D viewer no longer builds against the current shared enums and the current viewport base control. Its navigation defaults, cursor mapping, view-change notifications and dragger bookkeeping refer to enum members under names that no longer exist, and its lifecycle overrides do not match what the base control offers. The form needs to compile again and keep its behaviour: left drag orbits, right drag pans, the cursor is the plain arrow, and move and cutting-plane handles follow camera changes. The WPF viewer and the STEP dialogs depend on this form.

Right now the form defaults the left mouse button to DraggerType.NavigateView and the right button to DraggerType.PanView. GetOrCreateDraggersFromDraggerType checks those flags and asks NavigationDraggerService for the matching dragger. GetCursorType returns CursorType.Default. The view-changed handler tells the entity-move and cutting-plane dragger services about a DraggerViewChangeType.ByView change. After a mouse release, the form keeps only draggers whose state is OdTvDragger.DraggerState.kDragging. None of these member names exist in the shared enums the form now compiles against. Going by the sibling base-control code, the set has been renamed to Orbit, Pan, Arrow, ViewChangeFull and Dragging, and render modes and zoom notifications have moved the same way.

The fix is to map each old name to the member that means the same thing, not to pick new behaviour. NavigateView was the orbit/navigation dragger, so it becomes Orbit. PanView becomes Pan. The full view change reported after a camera update becomes ViewChangeFull, which pairs with the ViewChangeZoom the base control now sends after a zoom. The "still dragging" filter on release has to use Dragging, or finished draggers would be dropped or kept wrongly and the next mouse move would drive the wrong ones. I could add compatibility aliases to the enums instead, but then two names would stand for one value across the codebase. Following the new names is cleaner.

The lifecycle methods also need fixing. OnCreateControl on a WinForms Control is protected virtual, so declaring it public override cannot compile. It should be protected override and still call ApplyDefaultStyle and SetEvents. OnUnloaded is declared as an override, but the base control probably no longer exposes a virtual OnUnloaded. I will make it a plain public method that still calls ReleaseResources. Whatever calls OnUnloaded today, probably the WPF host on unload, needs a look to confirm it still reaches this method.

There are edge cases to keep intact. _middleMouseDraggerType stays at the enum's zero value, so the middle button starts only what that zero value's flags select. Because the members were renamed, I should check that zero still means the same thing in the new enum, and that Orbit and Pan remain distinct flags so HasFlag still separates them. If a combined type sets both flags, the form should still create both draggers in the same order as before.

A test should pin down three things. A fresh form's left button resolves to the orbit dragger and its right button to the pan dragger. Releasing the mouse leaves only draggers in the Dragging state in the active list. A view change sends a full view-change notification to both the entity-move and the cutting-plane services. Together these catch a silent mismatch if the enums move again.